Saving an entity in the Tendering area can fail with a NullReferenceException during the check that compares its dirty properties against a freshly loaded copy. This happens whenever the stored value of a changed property is null. Examples are an empty AuxiliaryText, an unset NewLineId or TargetPIMId, or a missing target reference. The same crash can occur in the matching checks of other Tendering and Companies entities. The comparison should treat two nulls as equal and a null against a non-null value as different, and it should never throw. That way, an optimistic concurrency check reports a conflict or no conflict instead of crashing the save.

The method loops over this.DirtyProperties and switches on each property name. For each one it calls this.GetPersistenceValue with that name and invokes .Equals on the result, passing the matching property of targetVersion. If any pair differs it returns false, so the check amounts to "has anyone else changed what I based my edit on". The cases run from AuxiliaryText through TargetType and include strings, ids, flags such as IsBuyerSide, enum-like fields such as ChangeType and QuestionType, and references such as TargetAttachment and TargetBankInformation.

The problem is that .Equals is an instance call on the persisted value. GetPersistenceValue returns object. Whenever the value last persisted for a dirty property is null, the call dereferences null and throws. A null id, an empty text, or an unset reference is a normal persisted state for many of these fields, so the failure is ordinary and has nothing to do with a real concurrency conflict. When the persisted value is non-null and the fresh value is null, the existing code already returns false correctly. Only the left-hand null breaks.

I want the static object.Equals(a, b). It returns true when both are null, false when exactly one is null, and otherwise defers to a.Equals(b). Non-null comparisons therefore keep exactly their current semantics, including any overridden Equals on entity reference types and value equality for boxed primitives. The other option the code suggests is a per-case null guard, or the null-conditional ?.Equals with a fallback. That would need the same extra logic repeated in roughly thirty cases and is easy to get subtly wrong, for example by treating null against null as a conflict. The == operator on object would compare references for boxed values and break the id and flag comparisons, so it is out.

On edge cases, boxing needs thought. The persisted value comes back as object, while targetVersion.NewLineId and similar are probably typed, possibly nullable, properties. Passed to object.Equals they box. A nullable with no value boxes to null, which matches a persisted null, and a nullable with a value boxes to the underlying type, which compares by value as before. If a persisted value is stored under a different boxed type than the property returns, it still compares unequal, just as it does today; this change does not address that. The structure of the switch, the == false tests and the early return false all stay as they are.

The same pattern exists in sibling entities, with the fresh entity under names such as freshEntity, realEntity, myEntity and castedEntity. One of them casts the persisted value to object before calling .Equals, and that cast is harmless inside object.Equals. All of them need the same replacement so the behaviour is consistent. Any other entity with a hand-written version of this check should be searched for and treated the same way.

A test should set up an entity whose persisted value for a dirty property is null and whose fresh copy is also null. The check must return true rather than throw. The test also needs a case with a persisted null and a non-null fresh value, and the reverse, and both must return false. It should cover at least one string field, one id field, one flag such as IsBuyerSide and one reference field such as TargetAttachment. A non-null pair that differs should still return false, and an equal non-null pair should still return true.